The cardinal members of enumSILegOrientations are referred to by different names in different places: terse letters like E and N in the converters, and forms like lNorth or LegOrientationNorth elsewhere. We want one readable set of cardinal names, North, East, South and West, used everywhere, so the code is consistent and builds against a single enum, with no change in behaviour.

This converter switches on an enumSILegOrientations value and returns a WPF Orientation, with Inverse swapping the result. East, EW_D and West give Horizontal, or Vertical when Inverse is set. North gives Vertical, or Horizontal when inverted. South returns Horizontal when inverted. The cardinal cases use the single letters E, N, S and W. Other places name the same directions lNorth, LegOrientationEast or lSouth, so the enum's cardinal members are probably being unified under full names. Every switch that uses the old names has to be updated together, or the build breaks.

I am only renaming the E, N, S and W case labels here. The bodies stay exactly the same, as do the diagonal _D cases and User. I am not adding aliases or mapping values, because that would leave two names for each direction, which is the problem I am removing. The other converters, the lane-placement controls and the report switch need the same rename. Any XAML or resource references that use the old names still need a look. A test should pin each cardinal value, with Inverse true and false, to the same Orientation it produced before the rename.